The mark configuration loader no longer builds against the current shared utilities library, because its two calls that read MarkConfig from XML pass the "not silent" option by parameter name. It needs to compile again and still load and report errors as before.

Both places that read a MarkConfig go through AppDomainUtils.ApplicationData.DeserializeXmlFromPath. One reads the default file under the path built with GetFileName(ct). The other combines GetMarkPath() with the same file name. Each passes silent: false as a named argument, which ties the call to that exact parameter name. The utilities library is being brought into the solution now, and its third parameter is probably no longer called silent, so these calls fail to compile. Passing false by position keeps the same meaning and no longer depends on the name.

I still need to check that the third parameter is a bool with the same "report problems" meaning, and that no overload would bind a bare false differently. Other callers that use silent: by name probably need the same fix. Behaviour should stay the same. A test should confirm that a valid mark XML still deserializes to a MarkConfig and that a missing or malformed file is still handled by the surrounding catch.